The Options - all providers > Sectra Pacs menu shows three entries: Accession number, Radiographic examination type and Radiographic location. Clicking any of them does nothing. Each entry should open its settings dialog, so that users can maintain the accession number settings and the examination type and location lists that radiographic requests use.

The three menu items, mnuAccessionNumber, mnuRadiographicExamType and mnuRadiographicLocation, are declared in the designer with a name, size and text, but they have no Click handlers, so choosing them has no effect. The forms they should open, frmSecraPacs, frmRadiographicExamType and frmRadiographicLocation in OPUS.UI.Main, are being written alongside. On this side I need one handler per item, and the designer has to wire each item's Click to its handler.

The handlers just above already follow a pattern: Refresh, show the dialog modally, and send exceptions to HandleError. Rather than repeat that try/catch three times, I'll add a small ShowDialogOf helper that takes a Func<Form>. Taking a factory, not a form, means the form is built inside the try block, so a failure in its constructor, such as a settings read, still reaches HandleError. The using block disposes the dialog once it closes. A test should click each menu item and check that the matching dialog opens with this form as owner, and that an exception thrown while building the form goes to HandleError instead of escaping.